The player prefabs each assemble the parts every player needs on their own: the tag the game looks for, the NetworkView, respawn support and the name plate. The pilot does this by hand, while the soldier and hacker need the same set. The pilot should get these shared parts from the same place as the others, so all players stay consistent and a fix to one applies to all. The pilot's missile should also report verbose damage info.

Right now the pilot builder tags the car "GameModePlayer" and adds a Rigidbody with gravity off. It adds its own NetworkView and Network_RespawnableObject. Later it builds a NamePlate child at height 3 with a NamePlateTextMesh child holding a TextMesh and MeshRenderer. The soldier now builds the same set, and PlayerParts.Add is meant to be the one place for it. That method sets the tag and adds NetworkView, DamageReceiver and Network_RespawnableObject only when each is missing. It builds the name plate only when no NamePlate child exists. So I call PlayerParts.Add(car, "GameModePlayer") right after MakePrefab and drop the hand-built copies. Because the hand-built copies are dropped, calling it early is fine, and there is no risk of a second NetworkView or name plate.

There are a few side effects. The pilot probably gains a DamageReceiver it did not add before, so I should check that nothing else in the file adds one. The name plate moves from height 3 to the shared 2.5. I also fold the Rigidbody setup into one line. Separately, I turn on printVerboseInfo on the missile's Network_AreaEffectDamageDealer to make explosion damage easier to follow. A test should build the pilot prefab and check four things: the tag is GameModePlayer, there is exactly one NetworkView, Network_RespawnableObject and DamageReceiver, there is a single NamePlate with a NamePlateTextMesh child, and the missile's damage dealer has verbose info enabled.